When the FaceRecognition plug-in fails to load in the recognition settings dialog, the database settings are never filled in. They keep the control defaults, and pressing OK can overwrite the saved retention days and cleanup time. The stored database settings should survive a plug-in failure.

Right now the settings form initialises everything inside one try block. It builds the plug-in path from IntellectSetting.Get().ModulesPath and "FaceRecognition", then loads the plug-in. Only after that does it assign dbSettingsControl1.DaysToKeep from Settings.ProtocolsDaysToKeep and CleanTime from Settings.DBCleanTime. CleanTime is the stored offset added to today's UTC date and converted to local time. If anything in the plug-in section throws, control jumps to the catch, and those two assignments never run. The control keeps its default values, and OK probably writes them back over the real settings.

The fix is to move both assignments to the top of the try, ahead of the plug-in work. They depend only on Settings and the current date, so the order does not matter to them. Wrapping the plug-in part in its own try would also work, but it adds nesting for no gain.

The conversion expression stays exactly as it is. I still need to check that whatever runs on OK reads these controls back in a way that matches this conversion.

A test should make the plug-in load fail, then confirm that DaysToKeep and CleanTime show the stored values.